Calls in the menu UI's heart-refill timer wrap the game controller field in casts and `this.` qualifiers that add nothing. This clutter makes the logic harder to read and maintain. The calls should read plainly, with the timer behaving exactly as it does now.

HeartTimer takes the current time in seconds from the controller's ToSeconds(DateTime.Now). When refills are due, it rolls HeartCharge forward by whole intervals and then calls SaveData on the controller. Both calls go through `((Game_Controller_Script)this.Game_Controller_Script_H)`. The field is probably already declared as Game_Controller_Script, so the cast does nothing and `this.` is just noise. The same kind of redundant Component and type casts is being stripped in the music manager, the review menu, the hearts menu and the controller script. This file should match them.

I only drop the cast and the qualifier and call the members on the field directly. I leave the arithmetic and the zero-interval guard alone. The one thing to confirm is the field's declared type. If it were a plain Component or MonoBehaviour, these calls would stop compiling, so a successful compile proves the change. A test should check that a given curTime, nextTime and interval still yield the same HeartCharge, and that SaveData still runs when refills happen.